The reader classes live in several namespaces (SYLEDOR.PacketCommand2, TELLENEX) even though they share one base and protocol layer. Code and tests that import SYLEDOR.PacketCommand cannot reach them all. Every reader class, A10 included, should sit in that one namespace and still build.

A10 is declared in SYLEDOR.PacketCommand2 and derives from Packagebase. Packagebase is moving into SYLEDOR.PacketCommand, as are PP100 and PP791, so A10 should move too. Its speed-setting routine rejects parity below 1 or above 3, then sets InstanceofVC.SerialPort.StopBits to StopBits.One before sending the SI "13" request. It builds the payload from the baud rate and parity digits.

Once A10 is in the shared namespace, the simple name StopBits probably no longer binds cleanly to the System.IO.Ports enum. Something in the new namespace or base hierarchy likely shadows it, though I still need to confirm what. Writing System.IO.Ports.StopBits.One in full removes that doubt without renaming anything shared. PP100 and PP791 need the same fix at the same call.

Any caller or test that names SYLEDOR.PacketCommand2 must now import SYLEDOR.PacketCommand. A test should check that A10 resolves from that namespace and that out-of-range parity still returns false.